Closing the snapshot panel without sharing should throw the picture away, but no test holds that. If a later Share call still saved the closed picture, an image the user discarded would land in the device gallery. The sharing tests should cover this path. The test that mixes "nothing captured yet" with "not on the device" should then check only the off-device case.

The sharing test on the Android path captures a picture, shares it, and checks the chooser, type and stream extras. It never covers a user who opens the snapshot panel and closes it unshared. I want that case at the end of the same test. Open the menu, take a snapshot, press the panel's CloseButton, and assert the panel is inactive. The Gallery folder under the state directory should still hold only the one file from the earlier share. Then I call Share on the Snapshot component directly and assert the count is still one. That pins down that closing discards the pending picture rather than just hiding it. I should confirm the close handler clears the picture, because the test assumes it does.

The other test currently calls Share before any capture and then checks the off-device case. Sharing after a close hits the same "no pending picture" state through a more realistic route, so the early Share call is now redundant. I'll drop it and rename the test to SharingOffTheDeviceSavesNothing, so it covers only the WindowsEditor platform behaviour.